The signature settings form that appends the template file-name prefix to the "One Signature for all Accounts" caption reaches that prefix through a fully qualified path that probably does not resolve, and the shared module behind it declares some settings twice. The project should build again, and the caption should keep showing the prefix in parentheses, or "(<nothing>)" when it is empty, in every language branch.

In frm_Config6, the German branch and the other language branch both build the caption of cbOneSignatureForAll the same way. If FileNamePrefix is not empty, they append it inside parentheses. Otherwise they append "(<nothing>)". Both branches reach the prefix as ralvaVex.garbeLor.FileNamePrefix. garbeLor is a module split across partial files, so its members are probably reachable from this form by module name alone. The extra ralvaVex qualifier is probably the part that fails to resolve. I still need to check that FileNamePrefix is a public member of garbeLor. I am changing both references to garbeLor.FileNamePrefix and leaving the caption logic as it is. Adding an import or changing a namespace would touch more than these two lines.

For the build to pass, the module also needs fixing. One part of garbeLor redeclares PathForOpen, PathForSave, CurrentUser, last_NEW_Signature, last_FR_Signature, CitrixStartKey and OtherRegistryPath. Another part already declares last_NEW_Signature, last_FR_Signature, CitrixStartKey and OtherRegistryPath with String.Empty initializers. I will drop the redeclarations and move their doc comments onto the initialized declarations. The other removed fields probably have their own declarations elsewhere in the module, and I need to check that. While I am in there, I will give loop variables explicit types and remove the unused JObject import. A test should pin down the caption text for an empty prefix and for a non-empty one, such as "Sig" giving "(Sig)", in both language branches.